A schedule that runs a fixed series of car commands listens to the shared command-answer event for as long as the object exists. It also reacts to answers for commands it never sent, including other schedules' commands and commands sent after it finished. Phases then advance or retries get counted on the wrong answers. Each schedule should act only on answers to its own commands while it is running.

Right now the TeslaSchedule constructor subscribes BTI_PostAsyncCommandEvent to AsyncPostClient.BTI.PostAsyncCommandEvent, and nothing ever unsubscribes it. Every schedule ever constructed keeps hearing every answer raised on that shared event, whether it is idle, finished, or running alongside another schedule. The handler has no way to tell whose command an answer belongs to, so a stray answer can move phase forward or count a retry. A side effect is that the event keeps old schedule objects alive. Tagging answers with a caller identity would need changes in AsyncPostClient, and its payload probably doesn't carry one. The narrower fix is to subscribe only inside Execute and to let one schedule run at a time, process-wide.

I plan a static lock object. Execute enters it with Monitor.Enter, subscribes, and in the existing finally unsubscribes and then calls Monitor.Exit before the phase < MaxPhase reporting. That pairs both steps with every exit path, exceptions included. A second Execute on another thread now blocks until the first one finishes. This is intended, but any caller that starts schedules from the UI thread and expects them to overlap still needs a look. Monitor is reentrant, so calling Execute again on the same thread would not block. A test should show that an answer raised while no schedule is executing leaves phase and the retry count unchanged, and that two concurrent Execute calls run one after the other.